The `_torveRen.Common.Pdf.Report` class is declared as a plain class in several files, and so is `_torveRen.Common.Excel.Report`, so the project does not compile. The report generators (PDF and Excel) must build and work exactly as before. Stale imports that hide real problems should also go.

This file declares `public class Report` in `_torveRen.Common.Pdf` with static generators like `SpeedByRoadSummary`. Other files declare `Report` in the same namespace, also non-partial, and the Excel side does the same with `Report : ExcelBase`. C# treats these as duplicate type definitions. I will mark every part `partial`. I won't rename the classes or fold them into one file, because callers already reach everything as `Report.X`, and one-class-per-concern files are easier to maintain. Every part needs the modifier. The Excel parts must all keep `ExcelBase` as the base. I still need to check that no two parts define the same method signature.

I am also dropping imports that look unused here, such as `Common.Device.Dto`, `Common.Helpers` and `Resources.Function`. I need to confirm that nothing in the file uses them. In the merged files, bare `Device`/`Driver` probably resolve to the `_torveRen.Common.Device` namespace instead of the domain type, so I will qualify those as `Domain.Device`. A build of the whole solution is the main check. A smoke test that produces a non-empty stream from `SpeedByRoadSummary` would pin behaviour.